Parameter files written and read by BaseParams break on machines whose system locale uses a comma as the decimal separator, as many European locales do. On such machines float values are saved in the local style, and reading a file made elsewhere either fails to parse or yields wrong numbers. Vector values packed as comma-separated text make this worse. We need float and vector parameters to round-trip the same way on every machine, whatever its regional settings, so that shared JSON parameter files load correctly for all players and developers.

Right now BaseParams turns float and ObscuredFloat fields into strings with a plain ToString(), and reads them back with float.Parse on the stored string without any culture argument. Both calls use the current thread culture. On a German or French system 1.5 comes out as "1,5", and a file written on an English system holding "1.5" either throws on parse or is read wrongly, because the period is treated as a group separator rather than a decimal point. StringToVector3 and StringToVector2 split their input on ',' and then parse each part with the same culture-dependent float.Parse. So even when the split parts are written with a period, parsing them still depends on the local culture.

The fix is to pass CultureInfo.InvariantCulture everywhere a float becomes text or text becomes a float in this class. That covers the two write branches, for float and ObscuredFloat, the two read branches for the same types, and every component parse in the vector helpers. I could set the thread culture globally at startup instead, but that would change formatting for UI text the game may really want localized, and it would hide the dependency. Being explicit at each call site keeps the serialization format fixed and the intent clear. The ObscuredFloat path already casts to float before formatting, so adding the culture there is enough.

I still need to check how the vector strings are written, probably with Vector3.ToString or something like it. If that output follows the culture, a comma locale would produce "1,5, 2,0, 3,0" and break the split, so the write side may need invariant formatting too. Existing files saved under a comma locale will parse to wrong values. That is acceptable, but worth noting. A test should set the thread culture to something like de-DE, save and load a params object with float, ObscuredFloat and vector fields, and check the values come back equal. It should also check that a file with period decimals loads correctly under that culture.